In the task-step form setup, the code that describes the form layout builds its list of rows in a temporary called `p1` and then assigns it to `layout`. Readers have to follow two names for the same list. The temporary name says nothing about what it holds, and the extra step hides the fact that only one list exists. The row-building code should use one clearly named list from the start. The form's field order and the rest of the layout logic must stay exactly the same.

Right now the layout is built in a local `List<String[]>` named `p1`. Each row is a one-element string array holding either a `formBuilder.Path(...)` result (order number, description, equipment type description) or a field `Id` (object state, lat/long command, remark, attached document, document section, picture section, add new task, add new work, add measurements). Only after all of that is `layout` declared and pointed at the same list. The later code, starting with the `Behaviours.ShowTaskStepChangeStatus` check, works with `layout`. That makes `p1` a pure alias with a meaningless name.

The fix is to declare `layout` directly as the new list and add the rows to it, then drop `p1`. I could have kept the alias and just renamed `p1` to something better, but two names for one object is the real source of confusion, so collapsing them is cleaner. I'm not turning this into a collection initializer either. The code that follows keeps adding rows under conditions, and plain `Add` calls match that style.

Nothing in behaviour should change. The rows and their order stay identical, and the same list instance reaches the rest of the method. I still need to check that `p1` isn't used anywhere later in the method, because such a use would stop compiling. It is probably unused, since everything shown already goes through `layout`. A test that pins the resulting layout order for both values of `ShowTaskStepChangeStatus` would confirm nothing moved.